For EPS gravity runs, the statistics lookups for conduits and boundaries in this results data broker don't line up with the element result categories the gravity statistics reader now uses. Today the code takes the CalculationEngine's GravityConnection and Boundary codes and casts them into the storm sewer ElementResultType. It also calls the statistics method through the general Statistics interface. Conduit and boundary statistics in these branches should come from the reader's Conduit and Boundary categories, so that EPS max-velocity and similar statistics come back for the right elements, the same way the other gravity brokers get them.

In each branch guarded by `reader is SewerGravityEPSOutputReader`, the code calls `reader.Statistics.StatisticsDoubleResultFor`. The element type it passes is a numeric cast from a `CalculationEngine` value to `Syrofen.Calculations.StormSewer.OutputReader.ElementResultType`. The link branches use `GravityConnection` and the boundary branches use `Boundary`. That cast only holds if the two enumerations share underlying values. The sibling brokers are moving to `GravityNode`, `Boundary` and `Conduit` in place of `ManholeMDO`, `OutfallOD1`, `TailWater` and `Link`, so that assumption probably no longer holds. The call likely also no longer resolves on the bare `Statistics` type.

I'll match what the other gravity brokers do. I'll cast `reader.Statistics` to `GravityOutputStatisticsReaderBase` and pass `ElementResultType.Conduit` for the two link cases and `ElementResultType.Boundary` for the two boundary cases. That names the category directly and takes away the hidden coupling between two enums. I considered keeping the `CalculationEngine` values and adding a mapping function. That would keep the indirection that caused the problem, and the other files already refer to the reader's enum directly. The `else` paths for non-EPS readers, the field names and the element IDs all stay as they are.

The hard cast assumes every `SewerGravityEPSOutputReader` exposes statistics that derive from `GravityOutputStatisticsReaderBase`. If it doesn't, the call throws instead of returning a value. I still need to check that type relationship. I also need to check for any leftover uses of the `CalculationEngine` casts elsewhere in the project. A test should load an EPS gravity archive, request a conduit statistic and a boundary statistic through this broker, and check that they match what the statistics reader gives directly for `Conduit` and `Boundary`. It should also confirm that non-EPS readers still take the `else` path.